Nested .gitignore files are evaluated incorrectly. A pattern in a subdirectory's .gitignore is tested against the whole repository-relative path, so anchored patterns such as "/build" in a nested file do not match what they should. Within one directory, deny rules also override negation ("!") rules, so re-included files stay ignored. Matching should follow Git's semantics for nested ignore files and negations.

Today the loop walks each ancestor directory that has rules in `_directoryRules` and tests `normalizedPath`, the full repository-relative path, against that directory's rule pair. Item2 (deny) is checked first and wins whenever it matches; Item1 (accept) only gets a say otherwise. Two things are wrong with that. A .gitignore in a subdirectory describes paths relative to its own location, so a leading-slash pattern there can never line up with a full path. And negation should be able to re-include a file that an earlier pattern in the same file ignored, which deny-first ordering rules out.

My fix is to build a path relative to `dirPath` for each directory level. The depth is zero for the root (empty string) and otherwise the number of '/'-separated parts of `dirPath`. I join the remaining `pathSegments` from that depth, prefix "/" because the compiled patterns presumably expect an anchored form, and keep a trailing "/" when `normalizedPath` ends in one so directory-only patterns still work. I still need to check that `pathSegments` has no trailing empty segment for directory paths, since that would double the slash. Then I test accept first, then deny. Deeper directories still overwrite the result from shallower ones. Tests should cover an anchored pattern in a nested .gitignore, a root-level ignore undone by a nested "!" rule, a same-file ignore plus negation, and a directory path with a trailing slash.